The NURBS curve construction code (interpolation, closed interpolation, end-tangent variants, scalar B-spline interpolation and the constrained least-squares fits) calls its linear algebra through a helper class whose methods all have short meaningless names. Nearly everything is an overload of one name, so you can't tell an LU factorisation from a matrix product, a transpose or a vector subtraction without looking up the signature. I want these helpers and their call sites to read as what they do, with no change to any numerical result, so the fitting code can be reviewed and debugged.

Today every numerical step in this curve code goes through `A.bv`. `bbb` is overloaded for dense LU decomposition with a determinant, dense back substitution, band LU decomposition into upper and lower factors with pivots, band back substitution on 3d, 4d or scalar right-hand sides, copying a `double[]` into an `IwTArray<double>`, matrix-by-matrix products and vector subtraction. `bbc` is the 3d point distance in the chord-length parameterisation, but in the rational fit it is also the matrix-by-`IwVector4d[]` product. `bbd` is the matrix-by-`IwVector3d[]` product, `bbe` is a transpose and `bbf` is a band inverse. The Lagrange-multiplier lines nest three of these calls, and nothing at the call site says which is which.

My fix is to rename the class and give each routine a name that says what it does. The dense LU pair becomes `LUDecompose` and `LUBackSubstitute`, and the band pair becomes `BandLUDecompose` and `BandLUBackSubstitute`. Then come `Distance`, `HomogeneousDistance`, `CopyToIwTArray` and `CopyToArray`, plus `Transpose`, `Multiply`, `Subtract` and `BandInverse`. I could have added descriptive wrappers that forward to the old names, or only added comments. Wrappers leave two names for every routine, and comments already sit above most of these calls without making the nested expressions any clearer. A direct rename of the `internal static partial class` keeps one name per routine, and it stays internal, so only this assembly is affected.

Overloading is still used, but now only between routines that really do the same thing. `Multiply` covers the matrix-by-matrix, matrix-by-3d and matrix-by-4d products. `Subtract` covers the 3d and 4d vector cases. `Transpose` takes over both `bbe` and the `bbg` used in the surface code. The risk with merging names is that two routines with identical parameter lists end up under one name, which would fail to compile. I need to check each merged group for that. I also need to keep the 4d and 3d distances under separate names, since they were separate before.

This must be a pure rename, so every argument order and every `ref` or `out` stays as it is. The dense solve overwrites `points` in place, and the comment that says the caller's array is modified has to stay true. The band solves still run on copies of `points` or `values`, and the closed-fit system still sizes `pivots` at `lastIndex + 3`. The multiplier bandwidth stays `Math.Min(degree + 1, lastConstrained)`. In the rational fit, `constrainedValues` is still overwritten with the multiplier right-hand side and then solved in place. Degree 1 still gives zero-width band arrays through `degree - 1`.

Other files need the same update. These include the rational curve helpers, the concatenation and arc-length code (`GaussLegendreIntegrate` in place of another `bbb`), the surface Newton step and the surface knot-insertion transposes. The class's doc comment names its companion file, so that reference has to follow the rename. Any call site I miss will fail to compile, so the build tells me when every reference is done. I still want to search for leftover `A.bv.` references, including in test projects.

For tests, the compiler covers the names. What a test should pin down is that results are unchanged. I would run periodic interpolation, open interpolation with and without end tangents, rational interpolation, scalar B-spline interpolation, and both constrained least-squares fits on fixed inputs. Each should compare control points and knots exactly against values recorded from the current code. The constrained fits matter most, because a swapped `Multiply` or `Subtract` overload there would still compile and give wrong points. One more test should confirm that the dense periodic solve still overwrites the caller's array while the band solves leave it untouched.